When the media player ("lecteur média") is already running and a user starts it again the way ./run does, the second copy should show its "already running" message and end once that message is answered, while the first copy keeps running. This needs a test that covers it.

The single-instance check in Form4 uses Process.GetProcessesByName with the program's friendly name. Under Mono, though, a running copy is named after the runtime (mono-sgen), so a second start probably never counts the first and opens a second player. I am changing the check to look through all processes and match a process either by its name or by a module named after the program's .exe. Processes that have ended or cannot be read count as no match. A side effect is that the scenario driver tests.exe, which xunit itself runs, would now count as a copy if it carried the player's name. So Machine.Run copies it to driver.exe beside the program and no longer installs tests.exe there. Its environment setup moves into a shared Mono helper.

The test has to start both copies as ./run does, outside the driver, so Machine gets a Start that launches a program of Programs under mono from its folder. The test starts one copy and waits for its main window. It starts a second copy and presses Return on the new message window, excluding the main one. Then it asserts that the second process exits within 20 seconds, that the first has not exited, and that the main window is still the only "lecteur média" window shown.